In the capture-image annotation overlay, if I pick the Pen tool and draw before clicking any colour swatch, the stroke does not come out in the rail's first colour, the red that looks selected by default. The saved or copied image does not show a visible red mark where I drew. The initial drawing colour should match the rail's first swatch (#EF4444), so a stroke drawn straight away shows up in red in the saved PNG. Users often draw immediately without touching the palette, and the first mark should not be lost or come out in an unexpected colour.

AnnotationWindow keeps the active drawing colour in a `_color` field that is only declared, with no initialiser. Until a swatch click assigns it, it holds the default value of `Color`, which is probably fully transparent black. A pen stroke drawn before any swatch is picked is rendered in that colour. The stroke is either invisible or nearly so in the saved image, even though the rail shows red as its first option.

The smallest fix that matches what the user sees is to give `_color` the rail's first colour as its initial value, `Color.Parse("#EF4444")`. I could instead select the first swatch programmatically when the window opens, but that ties the default to the rail's layout and event wiring. The one-line initialiser makes the "nothing picked yet" state explicit. I should check that the rail's first swatch really is #EF4444 and that no other code resets `_color` before the first stroke. If either is wrong, the default and the highlighted swatch will disagree again.

For the test, I reuse the existing `Resident` helper in CaptureImageTests. It currently always sets `CLIPFROG_ANNOTATE_ACTION` so the instance copies or saves by itself. I need a mode where the test drives the overlay, so `action` becomes nullable and null maps to an empty string in the environment. Existing callers are unaffected. The new test first grabs a reference frame of the test region with ffmpeg x11grab, because the patterned desktop may already contain red pixels. It then runs `--capture-image` and waits for "selection finished" in the trace. It clicks the Pen button on the rail to the right of the frame, drags a stroke with xdotool, and presses ctrl+s.

The test then waits for a file in the home's Downloads folder and compares the saved PNG against the reference pixel by pixel. It counts pixels that are strongly red (R over 200, G and B under 100) in the saved image but not in the frozen frame, and requires more than 100 of them. That checks that a visible stroke in the default red reached the saved file, not merely that some file was written. Putting the trace in the assertion messages makes failures diagnosable.